Symbols built by SymbolGeometryBuilder draw some arcs wrongly. Within a run of several bulge arcs, each bulge is scaled by the current scale factor, so those arcs change shape with scale, while a single bulge arc does not. Octant arcs that go clockwise (negative direction byte) get the wrong start octant and span. An octant arc with a zero span should be a full circle but spans 360 radians instead. Fractional arcs that go clockwise start at a mirrored angle. Symbols should render as their definitions describe, in either direction and at any scale.

The builder reads numeric parameters for several arc kinds. For one bulge arc it divides Params[2] by 127 to get the bulge, as a pure ratio. In the loop for several bulge arcs it first multiplies the bulge by num7, the scale factor, and then divides by 127. Bulge is the sagitta relative to half the chord. The chord endpoints already carry num7 and c, so scaling the bulge again warps the curve whenever num7 is not 1. The single-arc path is right. I'll drop num7 from num12 and change the comment on the single-arc case so it says both paths agree.

For the octant arc, the sign of Params[1] gives the direction, stored in num16. The octant fields are then read with num17 & 0x70 and num17 & 15 on the raw signed value. For a negative number those masks return bits of the two's-complement form, not the encoded magnitude. So a clockwise arc gets a wrong start octant and span. Masking Math.Abs(num17) fixes that and keeps the direction only in num16. The zero-span fallback sets num8 to 360.0, but num8 is in radians because it came from DegToRad. It should be 2π. Then endAngle = num13 + num8 * num16 gives a full turn either way.

The fractional arc reading Params[4] has the same masking fault for num26 and num27, so both need Math.Abs(num25). It also multiplies startAngle by num24, which mirrors the start octant for clockwise arcs. The start octant is an absolute position, so the start should be 45 * num26 alone. The direction is probably applied later through num24 when the end angle or sweep is worked out. I need to confirm that in the rest of the block so that removing the sign here doesn't lose the direction entirely. The comment about the nonzero end offset taking off an octant stays as is.

Tests should cover several things. A multi-bulge symbol drawn at a scale other than 1 should have the same arc shape as the single-bulge case. Octant and fractional arcs with negative direction bytes should come out with the expected start angle, span and direction. An octant arc with zero span should come out as exactly one full circle. Other files use these angles too, so I should check that the callers take radians for the octant case and degrees for startAngle in the fractional case.